Loading level data for models that use associative (non-sequential) levels is broken in several places. When a CSV row begins with a repeated "Name" header, it is not skipped reliably. Items whose own Name is empty do not fall back to the default row's name. Looking up levels for an unknown TID crashes with a missing-key exception instead of returning nothing. Item lookups and level counts for associative models read the sequential caches, which are not populated for them. The fix should make associative-level models load, look up and count levels correctly, and handle missing entries gracefully.

Several bugs share one theme. The header-skip check calls `IndexOf("Name")` on the line string. It then uses that character offset plus one as a line index into `text` and compares that line to a char, which is meaningless. What I actually want is to test the parsed `row` at `nameIndx` for the literal "Name", with a bounds check against `row.Length`. In the naming block, `itemName` is `namePrefix` concatenated with the raw name. It only equals the empty string when the prefix is empty too, so the fallback to `currentDefaultRow[nameIndx]` almost never runs. I'll keep the raw field value in its own variable and test it with `String.IsNullOrEmpty`. That also covers a null Name.

For the non-sequential lookup, indexing `cacheNonSeqLevels[prop][value]` throws when the value isn't present. Switching to `TryGetValue` and returning null matches what a miss probably means to callers. I'll declare the local as the concrete `Dictionary<Object, T>` so the out parameter type lines up. `getItems` only consults `cacheSeqLevels`, which is probably empty for associative models. So when `associativeLevels` is set, it should read `cacheNonSeqLevels[prop]` and return the values as an array, or null. I'm guarding only the value lookup, not the `prop` key. I assume the callers pass props that are registered, but that is worth a look.

`getLevelCount` reads `typeLevelCount`, which is probably built only on the sequential path. For associative models I'll use `getAllLevelsByTID` and return -1 when it yields null or an empty list. That keeps the existing -1 convention. Tests should cover these cases. A CSV with a repeated header row should produce no item named "Name". An item with a blank name should take the default row's name plus the prefix. Looking up an unknown TID should return null rather than throw. For an associative model, the level count should equal the number of levels loaded, and it should be -1 for an unknown TID.